Deleting appointment entries from the client still goes through the AKUZ-side RegistrationEntryProcess. Every client delete path, this remote-entry path included, should use the PELVETEC version, so that deletions follow one shared implementation and keep behaving the same. Callers pass the same arguments and parameters as today.

Right now this code looks up the ENTRY_TO_DOCTOR_INSPECTION behind the route's prescription record. It builds the delete process with RegistrationEntryProcess.DeleteEntryProcess(entry, false, RouteRemoteEntry), which resolves through the usings. It then sets NotDeleteAmbulanceRecord to true so the referral record survives, and runs the process. Other call sites already write AKUZ.Processes.RegistrationEntryProcess explicitly, so the unqualified name here probably binds to the AKUZ class too. I want every caller on PELVETEC.Processes.RegistrationEntryProcess.

I'll write the full namespace at each call instead of switching a using. Both classes share the same short name, so a using-based switch could leave the call ambiguous or bind it silently to the wrong class. The arguments and the NotDeleteAmbulanceRecord flag stay as they are. The same edit goes into every other DeleteEntryProcess caller. I still need to check that the PELVETEC overloads accept ENTRY_TO_DOCTOR_INSPECTION, ENTRY_PRE and the reason/dependency arguments, and that they honour NotDeleteAmbulanceRecord and DeleteAmbulanceRecord. A test should confirm that deleting a remote entry removes the appointment but leaves the referral record in place.